The menu group tree does not reliably show its hierarchy. Nothing ever tells the tree which columns of the MENUGROUP query are the node key and the parent link. It should nest rows by U_ID and N_PARENT, with rows whose N_PARENT is -1 shown at the top level.

The load method runs SELECT U_ID,S_CODE,S_NAME,N_PARENT FROM MENUGROUP ordered by N_ORDER and binds the result to treeListData. The comment there says N_PARENT is not named in the query's layout settings and that the tree's key and parent field settings are "expected" to map it. In the designer, though, of the tree-mapping settings treeListData only sets RootValue = -1. KeyFieldName and ParentFieldName are never set, so the tree falls back to its own default field names. Those probably don't match these columns, and the hierarchy either comes out wrong or flat.

I'll set KeyFieldName to "U_ID" and ParentFieldName to "N_PARENT" in the designer, next to RootValue. That keeps all the tree configuration in one place instead of splitting it into the load code. The comment then gets rewritten to state the mapping plainly. Any test should check that rows with N_PARENT -1 appear as roots and that the other rows nest under the row whose U_ID matches their N_PARENT. It should also probably cover a parent value that matches no U_ID.